Some undo-log entries carry no record: those made with no graphic, and those read back from a stored log without a snapshot. Asking such an entry for its Description throws instead of returning a name. This affects entries for remember, add and remove graphic, post-adjust and replace node. Anything that lists or labels log entries then fails on these entries. Each of them should instead return a plain label made of the entry kind and its index, such as "Remove gfx:3" or "Replace node:12", so listing a log always works.

Each of these Description getters casts thedata to its record type (rec_gfx, or rec_node for replace node) and uses it straight away: gfx.MyType, rec.id, or node.c. When thedata is null, that is a null dereference. The doc comment on the remove entry already admits this: a null record "would throw here rather than return a name." Null is a real case, not a misuse. The existing test shows that replaying an entry built with no graphic finds nothing, so such entries are expected to exist. Entries rebuilt from a surveyreader are probably in the same state, because the rich description needs data a stored entry does not hold.

I want each getter to check for a null record first and return base.Description in that case. Judging by the examples I am writing into the comments, the base probably gives the kind and the index, as in "Remove gfx:3". That is the honest label when nothing else is known. I prefer this to inventing a placeholder graphic name, which would suggest data the entry lacks. I also prefer it to forcing a record at construction, because entries with no graphic are legitimate. The replace-node getter copies from node.c before formatting, so its check must come before that copy. The remove entry's doc comment needs rewording to describe the new fallback instead of the throw.

Tests should pin the exact fallback strings. Entries read back through the surveyreader should give "Replace node:3" and "PostAdjust gfx:6". Entries built with a null graphic at index 0 should give "Remember gfx:0", "Add gfx:0" and "Remove gfx:0". The replace_gfx and add_node entries read in the same test probably deserve a look for the same pattern.